The enum that says whether a user's work time setting is the same as everyone's, their own value, or none is misspelled as CustomWorkTimeSetingsType, missing a "t". The typo spreads into every property, parameter and comparison that uses the enum, in the admin work time settings controller, the settings model and the view models. It makes the type hard to search for and looks sloppy next to CustomWorkTimeSettings. The enum should be spelled correctly everywhere, and its values and behaviour should stay exactly as they are.

The enum declares three members: Same, Own and Disabled. WorkTimeCustomWorkTimeSettings maps a CustomWorkTimeSettings into it. A null ExpectedWorkHours or RequiredPresence becomes Same. Otherwise the Enabled flag picks Own or Disabled. SetCustomWorkTime reverses that mapping when saving. Every one of these references uses the misspelled name. The code is correct; the name is simply wrong.

The fix is a plain rename of the type to CustomWorkTimeSettingsType, applied wherever it is used. That covers the enum declaration, the properties on the view model and the settings model, the parameters of SetCustomWorkTime, and the member accesses in the ternaries and comparisons. I am not keeping an alias or an obsolete shim under the old name. The enum lives inside the server, so nothing outside the solution should refer to it, and a second name would only keep the typo alive. The file that holds the enum is probably named after the type, so it should move to the corrected name too.

The member names and their order stay the same, so the underlying integer values do not change. One thing still needs checking. If these properties are serialized to the admin web page, or anywhere else, by name, then a JSON or form binding keyed on the type name would break, although member-name serialization would not. The frontend code and any stored snapshots should be searched for the old spelling. The compiler will catch any missed C# references. A round-trip test should pin down that Same, Own and Disabled still map to a null entry, an enabled entry and a disabled entry, and back again.